The payroll calculation (számfejtés) being built needs to compare stored codes against named values, and today there is nothing to compare against. The codes involved include employment mode, simplified-employment code, wage-supplement calculation method and absence type, other-benefit calculation mode, irregular payment kind, absence codes, calendar day types, tax-advance mode, apprentice contribution and training length, education level, contract type and wage form. Without named values, the new calculation code would have to hard-wire strings like "6" or "M". These code lists should be available from the same central constants place the rest of the program already uses.

The central constants class, Allando, holds the user data directory and a few code lists. Each list is a nested class deriving from ListBoxDataSourceSet, with static ListBoxDataSource fields built from a code and a Hungarian label. The employment-type list with Egyeb5, EgyszerusitettFoglalkoztats6 and Bedolgozo7 is one example. The new abstract Szamfejtes base class and the date helpers added next to it will read SZAMFEJT and JOGVISZONY columns that hold single-character codes. Some of those are employment mode, wage supplement method, the calendar day type and SZJA payment mode. Right now none of these have named constants.

I don't want to make the existing class block any longer. I'll turn Allando into a static partial class and open a second partial block in the same file, with a summary saying it holds the payroll code lists. This keeps the settings-style constants apart from the calculation codes. Nobody who uses Allando.Something has to change, because partial only merges the declarations. Later the payroll block can move to its own file without touching callers.

For each list I follow the existing pattern: a nested class deriving from ListBoxDataSourceSet, so the values can probably also feed list boxes. Field names carry the code as a suffix, for example Alkalmi6, Szazalek3 and Munkanap_M, so the code is visible at every use. The apprentice training-length entries are named like Mentes_13_1 through Mentes_07_7. The middle number is unclear from the code alone. The last number matches the stored code and the "n év" label, and I keep the names consistent with that.

Absence codes are different. TAVOK.TAVOKAZ and the absence type are numeric, so I'll make them enums: TavolletKaz with Felmentes = 20, ElozolegSzabadsag = 22 and ElozolegBetegszabadsag = 23, and TavolletTipus with Betegszabadsag = 16 and FelmentesiIdo = 20. A ListBoxDataSource holds string codes, so an enum is the more honest type for an integer key. It also lets the calculation compare directly without parsing. I only add the values the calculation actually branches on, not the full official lists. The same goes for several single-entry sets such as BerpotlekJelleg.Tulora1, KoltseghelyTipusa.Nincs1 and BerezesiForma.Ido1.

There are some risks. FoglalkoztatasModja and EgyszFoglKodja use different numbers for the same kinds of work: seasonal agricultural work is 7 in one and 3 in the other, and occasional work is 6 in both. Callers must pick the right set, so I keep both and use distinct class names. The codes must match what is actually stored in the database, including case ("M", "U", "P", "N"). Any mismatch would silently send the calculation down the wrong branch. I'll check each against the existing data entry forms, which probably define the same codes, and I'll check that no other partial Allando declaration already defines a nested class with one of these names.

A test should pin the code string of each field that the calculation depends on. Examples are NaptarTipus.Munkanap_M equal to "M", BerpotlekSzamitasModja.OrazberSzorzo4 equal to "4", and the enum integers such as TavolletTipus.Betegszabadsag equal to 16. That way an accidental renumbering fails loudly. It should also confirm that the existing Allando members still resolve after the class becomes partial.